Two things go wrong in the debugger window. Clicking in the gutter beside the last line of a source file does not select that line, while every other line can be picked this way. Also, after I edit the source and choose Debug again, the task names, hub addresses and hover values still come from the earlier listing, so hovering a register shows wrong or missing values. Both should follow the file as it is now.

The gutter selection code finds the clicked line from the character under the point. It takes the end of the selection as GetFirstCharIndexFromLine(ln + 1). On the last line there is no next line, so that call returns a negative index and setting SelectionLength to a negative value throws, so nothing is selected. When the next-line index is below zero, I fall back to TextLength, so the selection runs to the end of the text. I don't change how the start is found.

The stale values on a second Debug have two causes. The task-parsing loop fills taskentries and taskHubAddrs slot by slot but never clears them first, so names and hub addresses from the earlier listing stay in place. The reset routine rebuilds varhash with the sixteen special registers but leaves varnames alone. So I start parsing with fresh arrays for all eight slots and clear varnames in reset. While in that parser, the guard before reading names[1] has to check for more than one part, not more than zero.

For tests, I write a three-line DAT file, open it, and send a left click to the gutter panel at a y inside the last line. The selected text must equal that last line. For the second test I run Debug on the board, insert an extra long line into the source, save it, and run Debug again. A hover on mask at its new position must still give $00010000, which pins down that the new listing's addresses are used.